The slicer handling in the view object model casts `Slicer.ServerList` to `ServerListModel` even though the property already gives back that type. The related executor code has similar casts. These casts add noise and can hide real type mismatches. Remove them without changing behaviour.

In both places that wrap a server list for a slicer, one in the hierarchy loop and one in the `newSlicer` path, the code sets `ServerList` and then reads it back with an explicit `(ServerListModel)` cast. It then sets `UName` and `Name` on that object. The assignment works without the cast, which probably means the property is already typed as `ServerListModel`. If so, the cast is just noise. It could also hide the problem if the property type ever changes to something that only converts at runtime. Dropping it lets the compiler check the type.

I'm not adding a local conversion helper or changing the property type. The clean-up matches the executor edits, where `(ArrayList)` on `DrilledLists` and `(IListExecutorCallback)null` go away. That `null` only compiles if the `ListExecutorFactory` constructor call stays unambiguous, so I need to check its overloads. Nothing about behaviour should change, so the existing slicer tests are enough: they should still see `UName` built from the dimension and hierarchy unique names, and `Name` taken from the caption.